The employee search sends the raw search box text in the query string. Searching for names containing characters like &, #, +, = or spaces therefore gives wrong or empty results. Any text a user types should reach the server exactly as typed.

The search handler saves txt_buscar.Text in m_lastsearch_string. It then builds the query for clscom.Api_Get("srv_rol", "rol_list_empleados", …) by joining "buscar=" directly with the text, followed by the mostrarinac, solovend and sucursal parameters. An ampersand in the text cuts the buscar value and starts a bogus parameter. A '#' probably truncates the query. A '+' may be decoded as a space on the server. Accented names may also arrive garbled depending on how Api_Get builds the request, which still needs a look.

I will wrap only the search text in Uri.EscapeDataString. Escaping the whole query string would also encode the & and = separators. The other values are fixed "1"/"0" flags and a number from ToString, so they need no encoding. I keep m_lastsearch_string as the raw text, because the timer compares it against the textbox, not against the encoded value. I should check that Api_Get does not encode again, or the text would be double-escaped. A test should search for "a&b", "c+d", a name with a space and an accented name, and confirm the server receives each one unchanged.